Star systems are rendered by checking their stored type against terrain tile kinds such as Desert, Ice, Ocean or Asteroids. The generator, however, assigns system kinds such as red, yellow, blue, white or brown suns, binaries, neutron stars, nebulae, black holes and wormholes. Whether the right central body appears therefore depends on the two numbering schemes happening to line up. Each system kind should reliably draw its own centre, for example two offset stars for a binary or the animated wormhole for a wormhole, so the view matches what was generated.

In the current code, the switch that draws the system centre compares `GameState.systems[GameState.inSystem].type` against `(int)TileType.*` values. The generator is moving to a single set of system-kind constants. Each branch already has its own look. Desert draws a large colour-12/4 circle of radius 20. Tropical draws two radius-10 circles offset by ±10 and ±5. Asteroids draws a '≡' ring with a black disc inside. WormHole calls `DrawWormHole`. These are really the visuals of a red sun, a binary, a black hole and a wormhole. The only problem is the labels: they come from the terrain enum, so any change to either numbering silently breaks the rendering.

I'll relabel each branch with the system constant it visually represents, from `SYS_RED_SUN` through `SYS_WORM_HOLE`. The drawing calls stay exactly as they are. I'm not renumbering `TileType` to match, because that would tie terrain to system semantics again. The same switch appears in another renderer, and the type checks elsewhere (landability, sizes, shading) need the equivalent move to the entity or system constants. Those have to change together, or one view will disagree with another.

Some edge cases need care. `SYS_NEBULA` gets no case here, so a nebula system draws no central body. That is probably right for a diffuse cloud, but I should confirm it. Case labels must be compile-time constants and must not collide, so I need to check that the `SYS_*` values are `const`, distinct, and compatible with the type of `type`. A test should build a system of each kind and assert the expected draw calls: two circles for `SYS_BINARY`, a '≡' ring for `SYS_BLACK_HOLE`, `DrawWormHole` for `SYS_WORM_HOLE`, and nothing for `SYS_NEBULA`.